The neighbour-blending code in ImageLayer names its four diagonal tile indices trdIndex, fstIndex, sndIndex and scdIndex. They mean top-left, top-right, bottom-right and bottom-left, but only a nearby comment says so. Anyone reading the weight averaging or the neighbour-tile lookup has to keep checking that comment to know which corner is meant. That makes mistakes easy in code that depends on exact positions. Each diagonal should be named for the corner it refers to, so the code reads correctly on its own. Blending output must stay exactly the same.

For a tile at index, the method works out eight neighbour indices. It first gets the four edge indices: lftIndex, topIndex, ritIndex and botIndex. Each one falls back to index itself when the matching border flag (lft, top, rit, bot) is set. The diagonals are chained from the edges. trdIndex steps up from lftIndex, fstIndex steps right from topIndex, sndIndex steps down from ritIndex, and scdIndex steps left from botIndex. Each step again collapses when its border flag is set. These indices are then used twice: once to average weights into the nine-entry values array, and once to pick neighbour tiles, where a diagonal falls back to blankTile if either of its two border flags is true.

The problem is naming only. The prefixes fst, snd, trd and scd carry no meaning, and the order they suggest does not match the clockwise order the code walks. The only thing tying them to corners is the comment above the declarations. I'd rather let each name say its corner, as topLeftIndex, topRightIndex, bottomRightIndex and bottomLeftIndex. Then the mapping comment can go. A comment that restates what names should say can drift out of date. Improving the comment and keeping the old names would leave every use site just as opaque, and the use sites are where a mix-up would actually happen. I'm keeping the edge names lftIndex, topIndex, ritIndex and botIndex as they are. Their short forms line up with the lft/top/rit/bot flags and are already clear. Other parts of the codebase are getting the same kind of renaming cleanup, and this fits with that.

The rename has to be applied the same way at every use. That means the four declarations, the three-neighbour sums in values[2], values[4], values[6] and values[8], and the diagonal entries of the neighbour-tile array. I'll check that the old names aren't referenced anywhere else later in the method before I call it done. The long and uint types stay as they are, and so does every ternary and its border conditions. bottomRightIndex still pairs with !(bot || rit), and bottomLeftIndex with !(bot || lft).

While I'm on the weights line, `_weights[(uint)index]` casts a value that is already declared uint. The cast does nothing and only suggests a type issue that isn't there. Dropping it keeps that line consistent with the other `_weights` lookups, which index directly.

I don't see any edge cases that change. At a corner tile the diagonal index still collapses onto the edge index or onto index itself, exactly as before. The arithmetic is untouched, so the averaged weights come out the same. For example, a centre weight of 1 with a left neighbour of 0 still gives values[1] = 0.5. The blankTile substitution for out-of-range diagonals also behaves identically.

A test should pin down that blending is unchanged. Feed in a small grid with distinct weights and tiles. Then check the values array and the chosen neighbour tiles for an interior tile, an edge tile and each of the four corner tiles. Each corner value should average the centre, its two adjacent edges and the correctly named diagonal. Comparing the rendered output before and after on the same input should give an identical result.